The kernel server start test only checks that a new server process appears after "DoStartKernelServer". It never checks that the started server actually answers. A process that launches but does not serve would still pass. The test should prove that the kernel server is up and responding.

Right now the test snapshots `Servers()`, sends "DoStartKernelServer", and pumps for up to 60 until some pid appears that wasn't there before. It then kills the new processes and asserts the list is non-empty. That proves a process spawned, not that it works. This matters more now that the fixture starts the window from "/" as the README does, because relative paths may resolve differently there.

I'll pump on a real query instead: `OcApiTCP.GetRemoteKernelServerVersion` against 127.0.0.1 with a 500 timeout, returning 0 on success. I still compute the started list, so I can clean up and keep the existing `NotEmpty` check. I record one more version query before killing, and assert it afterwards. That way, if the query fails, the processes are still killed. If the server never answers, the pump times out and the assertion fails clearly.